Several test classes each keep their own private helper for inserting indents into the pending and processed indent tables, and every one looks a little different. Some take dates as strings, some fix the series or remarks in the SQL, and one takes lines as object arrays. Every line call repeats the store, date and number of its header. Adding a new indent column or a new test means editing each copy, and the copies drift. I want one shared way for tests to create an indent and its lines, so that the setup reads briefly and stays consistent across the suite.

In this class, setup goes through two private helpers. AddIndent takes a table prefix, store, warehouse, date, number and an optional TransID that defaults to 29. It writes a header with series 'H6', remarks 'urgent' and time '10:30:00', and it sets IndentType to "Auto" only when TransID is 35. AddLine takes the prefix again, plus store, date and number, then SNo, product, quantities, MRP and an untyped Batch. Every call site passes store 6002. Every line repeats the key of its header, so a typo in the date or number would quietly attach a line to a different indent. The other test classes have their own variants. PrintTests hardcodes the P4 date and remarks. IndentListGridTests passes dates as strings and fixes warehouse 3000. PivotTests takes ParamArray rows.

I'm adding one shared Db.AddIndent. It takes kind, store, warehouse, date, series and number, with optional Auto, Delivery, Remarks and IndentTime. It returns a small Indent object that remembers its key. Indent.AddLine writes a detail row under that key and returns the same indent, so lines chain onto their header. This is better than the ParamArray shape PivotTests uses, because lines here differ in sent quantity, MRP and sometimes batch, and named optional arguments read better than positional object arrays. It is also better than keeping per-class helpers and only tidying them, which would leave the drift in place. I'm replacing the TransID number with an Auto flag, because the only two values ever used are 29 for manual and 35 for auto, and the old code already derived the type from that number.

This class keeps a thin wrapper, H6Indent, that fixes store 6002, series H6, remarks "urgent" and time 10:30 and passes everything else through. The call sites then say only what varies: kind, warehouse, date, number, and Auto where it is needed.

There are some edge cases to check. The shared header insert now writes DeliveryDate explicitly, NULL when no delivery date is given. The shared line insert writes a Remarks column that the old H6 AddLine never set, and it defaults to an empty string. I need to confirm that none of these tests read detail remarks, and that no column default on DeliveryDate mattered. The same goes for the other classes. PrintTests headers now carry TransID 29 and a NULL IndentTime, where before they had neither, and PivotTests and the grid tests gain IndentType "Manual". Those probably do not change what those tests assert, but I want to check it. Batch changes from Object to Long?, and the one batch used here, 600101, fits. Quantities such as 2.5 and 2.25 stay Decimal. Date values move from strings to Date literals in the other classes, so their columns should still compare equal.

Beyond this file, Db gains AddIndent and the Indent class, and PrintTests, IndentListGridTests and PivotTests drop their private helpers. PrintTests keeps a small AddLines loop for its numbered lines.

No production behaviour changes, so no new test is needed. What pins this down is the existing suite passing unchanged. That includes the auto/manual split in UnsuppliedProductsOfManualOrAutoIndents and the group listing that updates indent 6031, both of which depend on Auto giving IndentType "Auto" with TransID 35. It also includes the batch-bearing line 600101 in the print tests of this class.